Several test suites carry their own copies of the same helpers: signing in a learner, writing content files, writing the reward fruit, and sending a pointer click to a button. These copies are being folded into one shared set so each suite calls the same helper. The debug menu tests get in the way. They define their own private helper named like the shared tap, but theirs calls a button's onClick directly, even on tool panels that are never shown. That helper needs a distinct, documented name so the two meanings of "tap" are not confused and the debug menu tests keep working.

In the debug menu tests, a private static `Tap(Component)` casts the component to `Button` and calls `onClick.Invoke()`. Both debug menu tests use it. The first presses buttons on `NetworkConnectionDebugMenu`, `CheatingMenu` and `PlayerDataDebugTool`, found with `Panel<T>`, which searches inactive children, and with `Serialized<Button>`. That test never opens those panels' tabs, so the buttons are probably inactive when pressed. The second test does open the time scale, player data and scenes panels through their tabs, and it also presses the manager's collapse and close buttons.

Other suites are dropping their local `Click` helpers, which used `ExecuteEvents.Execute` with a `PointerEventData` and `pointerClickHandler`, and now call a `Tap` that comes from shared test code. That shared `Tap` probably still sends the pointer click, so it behaves like a child's finger on a visible button. If this suite keeps a private static `Tap` with a compatible signature, it hides the shared one. The compiler warns about that, and a reader would have two helpers with the same name that do different things. This file's own tap-like calls would also quietly mean something else than in every other suite.

I can't simply delete the local helper and use the shared `Tap`. A pointer click dispatched to a button on an inactive panel probably does nothing, because `Button` ignores clicks when it is not active and interactable. The first test would then see no `ConnectionLostEvent`, no `CompleteExerciseEvent` and no refreshed player data text. Opening every tool panel first would turn a test about what the tools raise into a test about navigating tabs, which the second test already covers. So I keep the direct `onClick` invocation under another name, `Press`. Its summary says it runs the button's onClick the way a press does, and that the tool panels need not be shown. That leaves `Tap` meaning one thing across the project, and `TapScreen` stays as it is.

The rename touches every call site in both tests: the four network and cheat buttons, the two player data tool buttons, the collapse and close buttons, the `SetTimeScale - 2` button, `Read` and `Clear`, and the scene button found by its `ChooseContext` label. The tab switches keep calling `Button.onClick.Invoke()` on the tab entries, so they need no change. No assertion changes: the event type sequence, `amountMistakes` of 2, the exported profile file pattern, `Time.timeScale` of 2, the PlayerPrefs read and clear, and the `ChooseContext` scene load all stay as they are.

The other edits belong to the same consolidation. `LogInLearner` defers to a shared `SignInLearner`. `WriteContent` overloads forward to a shared version that takes the programme. The reward fruit setup moves into `WriteRewardFruit`. Usings that are no longer needed go away, such as `UnityEngine.EventSystems`, `AccountBuilder`'s namespace and `ChangeProgrammeCommand`'s namespace. Other files I haven't checked may still have their own `Click` or `Tap` helpers, so I should search for any remaining hidden helpers once the shared `Tap` exists.

The existing tests are the check. The first debug menu test should still record exactly the four events in order with pressed but hidden panels, which confirms that `Press` does not depend on visibility. The second should still expand, switch panels, change the time scale, load `ChooseContext` and close. The caregiver lock cancel and switch-account tests, now on the shared `Tap`, should still complete the lock request as `Canceled` and reach the `Accounts` scene. That shows the shared tap behaves like the click helper it replaces.